Three things in this control's code misbehave. When the PNG resource folder holds a name that is already mapped, the file is still loaded and the image is simply dropped. BorrarNodo(id) deletes nothing unless some node happens to have focus, although the caller names the row. Unregistering leaves the CodeBase entry under InprocServer32 in place. Each of these should do what its caller expects.

In the image loop, Image.FromFile runs for every PNG before the imageKeyToIndex check. For a key that is already mapped, the image is never added to imageCollection1 and never disposed. That probably keeps the file handle and GDI memory until finalization. The fix is to load the image only inside the branch that adds a new key. An existing key keeps its image as before. In BorrarNodo, the guard returns early when treeList1.FocusedNode is null. Focus does not matter here, because the row is looked up with Rows.Find(id). I keep the null check on the DataTable and drop the focus condition. An unknown id such as 99 should still do nothing.

The unregister code calls k.OpenSubKey("InprocServer32", true) and throws the result away. It then calls k.DeleteSubKey("CodeBase", false) on the class key. CodeBase is a value under InprocServer32, not a subkey. Because of the false argument, the call quietly does nothing. I hold the opened key, call DeleteValue on it, and close it. For the test, I clear the selection, check that GetSelectedItem is null, then delete id 4 and assert that ExisteNodo(4) is false.